The tray-start test builds its own throwaway home folder, writes a settings file there by hand, and points the launched program at it through environment overrides. That duplicates setup the other tests already share, leaves stray temp folders behind, and tests a different home than the rest of the suite. It should use the test run's own home and the common saved-key setup.

Right now TrayStartChecksTheSavedKeyWithNoWindowShown creates a random directory under the temp path, builds .config/Soltadex/UsbShare inside it, and writes a settings.json holding a key, Activated true and InternetCheckHost 127.0.0.1. It then launches mono SoltadexUsbShare.exe --tray with HOME set to that directory and XDG_CONFIG_HOME removed. The settings JSON, the config folder layout and the environment juggling are all repeated by hand here. The directory is never deleted, and this child process runs in a home unlike the rest of the suite. The tests/run script probably already gives the whole run its own home, so this extra layer buys nothing.

I'll write the key through the shared SavedKey helper, which the other tests here probably already use; its exact contents still need a look. I'll also drop the HOME and XDG_CONFIG_HOME changes, so the child inherits the run's environment. With no overrides left, the ProcessStartInfo can be built inline inside Process.Start, keeping the working directory and UseShellExecute false. One thing to check is that SavedKey still points the internet check at 127.0.0.1, or at whatever the HttpsListener answers. Otherwise the test may never reach /api/check. The test should still show that the check request arrives within 30000 ms while no windows are shown.